The HQ raid entry in the menu only opens the raid's store. It gives the player no sense of the raid itself. The tile cannot tell whether the raid is locked below the required level, ready to start, still in progress, or holding a reward. Tickets, the time until the next one, and a way to spend one to play are also missing.

The tile should show all of this. Pressing it should take a waiting reward and show what was given. Otherwise it should spend a ticket and launch the raid, or say that no tickets are left.

Today the raid's menu behaviour only holds the store prefab and lazily builds the store window on the first open. It knows nothing about the raid's modules, so the play panel's tile has nothing to show. I will pull in HQRaidModule, HQRaidTicketModule and an ITimeProvider through the DI container, using a BuildUp in Awake. That lets the behaviour read the raid's progress and the ticket count against the current time.

For the tile I want one derived state plus a change notification. I compute it every frame in Update with a fixed priority. A player level below HQRaidData's requiredLevel is lowLevel. Otherwise a pending reward wins over a saved short state, which is progressBattle. Anything else is newBattle. Reward must come before progress, because a destroyed stab leaves both a reward and a freshly saved state for the next wave. The enum's default is unknown and the computed state is never unknown, so the first frame always raises onRaidStateChanged. The tile then initialises without any special case. I use polling rather than hooking module events because the modules probably expose nothing to subscribe to. The comparison makes the event fire only on real changes. The tickets label is refreshed in the same Update from the localized "RaidTickets" format, using the current count and maxTickets. raidTime passes through GetTicketTime, which is null while every ticket is held, so the view can hide the timer.

Pressing play is a single entry point that takes the launch as a callback. That keeps scene loading with the tile. It does nothing at lowLevel. In the reward state it calls the shared-logic GiveReward and shows the rewards joined as "amount type" pairs under "RaidWinMessage", and it does not spend a ticket. Otherwise UseTicket decides: on success it launches, and when no ticket is left it shows the "RaidNoTickets" message. Spending through SharedLogicCommand keeps the backend profile in step, rather than mutating the module directly.

Other parts have to follow. The tile view must subscribe to the event and render progress, the bar and the take-reward marker. The scene needs _ticketsText wired up. The four localization keys need entries. The raid game mode has to record the next wave and save the stab's health, so the reward and progress states actually appear.

Tests should drive the play panel end to end. Below level 2 the tile shows the required level and is not interactable. At level 2 it reads "Tickets: 3/3" and playing loads the raid scene. After the stab is destroyed the menu shows the take-reward marker and "Tickets: 2/3". Pressing again shows "2000 Soft, 5 Hard" and credits the currency once, and a second GiveReward returns null.